In the game-resume logic that continues an interrupted coroutine, the local variable holding the result of FindControllersToAsk(AskType.CanContinueMidCoroutine) is named locationsWithCoroutines. It holds controllers, not locations, and nearby comments and code talk about controllers (controllerToContinue, "the controller whose interrupted coroutine…"). The mismatch makes this already intricate resume path harder to read and invites mistakes when someone later edits it. The name should say what the collection actually holds. Behavior must not change at all: the same controller should be chosen and resumed in every case.

The block runs on a resumed game. It asks FindControllersToAsk for every controller that answers CanContinueMidCoroutine, then takes the last NewCardKnowledgeJournalEntry of the turn. If one of those controllers has an unfinished continuable coroutine and its BaseModel is that reveal's RevealingSource, it becomes controllerToContinue. The code then checks the last PlayCardJournalEntry and CastSpellJournalEntry this turn. If the card was played or cast from a source that is also in the collection, that source's ContinueMidCoroutine is called with controllerToContinue, so the outer effect finishes as well. Otherwise, per the comment, the card's own coroutine resumes alone.

The only problem is the name. The variable is typed IEnumerable<BaseController>, and every use reads cc.BaseModel or calls HasContinuableCoroutineFinished or ContinueMidCoroutine on its elements. Calling it locationsWithCoroutines suggests it holds locations or decks. That is misleading in a method that also deals with PlaySource and CastSource. Those sources may themselves be location-like models, which makes it easy to confuse "the source model" with "the controller whose model matches". The name controllersWithCoroutines matches the declared type and the surrounding vocabulary.

I'm doing a plain rename of the local, not a larger restructure. The code does suggest cleanups: the same Any(...) and Where(...).First() predicates repeat, and HasContinuableCoroutineFinished().Value is evaluated twice per element. Folding those into FirstOrDefault calls would change how often the collection is enumerated. FindControllersToAsk returns an IEnumerable that may be lazy, so the number of evaluations could differ. I don't want to mix a behavioral risk into a readability fix. The comment warning that HasContinuableCoroutineFinished is read with .Value also stays, because the rename does nothing to relax that requirement.

The edge cases stay exactly as they are. That includes a null lastKnowledgeReveal, a null RevealingSource, a null PlaySource or CastSource, and a card that was played rather than cast. Every reference gets the same new name, and no conditions or expressions change. I need to update every occurrence in this block: the declaration, the guard, the selection of controllerToContinue, and the play-source and cast-source branches. Any use further down in the same scope must change too, or it won't compile. Code past this point in the method still needs a look for references. Because it's a local, nothing outside the method can depend on it, so no other files need to change.

I also have to avoid clashing with an existing identifier. controllerToContinue is a single controller, and I'll check that nothing in the enclosing scope already uses controllersWithCoroutines.

There's no new behavior to test. The useful check is that the existing resume tests still pass. Those should cover three cases: a card that resumes alone, a card played from a resumable source that resumes through that source's ContinueMidCoroutine, and the equivalent path for a spell cast. A successful build plus those runs is enough to confirm the rename is purely cosmetic.